When a RectShapeBtnWrapper3 button is pressed, its background and text switch to the Clicked colours, but any icon PictureBox belonging to the button keeps the image it had before the press. Pressing the button should show the icon registered for the Clicked state, so the icon matches the pressed look. A test should cover this behaviour.

In the wrapper's mouse-down handling, when the button is not already Clicked or Disabled, the code fetches the Clicked background and text colours and calls _set_control_color. It only assigns _state = ControlState.Clicked afterwards. The existing comment admits this: the colours are applied while _state still holds the old value. _set_control_color probably picks icons by the current _state, so it finds the Hovered or Default bitmap instead of the Clicked one. The fix is to set _state to Clicked first and then apply the colours. The guard has already been checked before the assignment, so moving it does not change which branch runs. I also rewrite the comment. I do not pass the state to _set_control_color as a parameter, because the other callers would all need changing for a bug that is only about ordering.

The test extends the existing press/release scenario. It adds a PictureBox named pbx_btn to the controls list and passes an icon dictionary keyed by that name with separate Default and Clicked bitmaps. After MouseDown it asserts with Assert.Same that icon.Image is the Clicked bitmap, not just an equal one. In the mouse-up path I also wrap the temporary Region in a using declaration so it gets disposed.